Two transform helpers corrupt the z coordinate. The per-frame easing of local y resets local z to zero, and the world-position setter copies the y value into z. Objects placed at nonzero depth jump or flatten, so both helpers should leave every axis correct.

The y-easing helper reads transform.localPosition into a Vector2, lerps y toward the target at 10 × Time.deltaTime, and writes the result back. The Vector2 has no z, so the implicit conversion back to Vector3 sets local z to 0 on every call. Any object with depth gets flattened the first frame it eases. Holding the value in a Vector3 keeps x and z as they were and changes only y. Rewriting the method around a temporary float would also work, but it isn't needed.

The other helper builds mypos from transform.position and copies x and y from vc. It then assigns vc.y to z, which looks like a typo. vc is probably a Vector3, so z should come from vc.z.

Tests should use distinct x, y and z values. After one easing call, local z and x should be unchanged while y moves by the expected fraction. After the setter runs, the position should equal vc on all three axes.